The athlete plug-in's settings have been regrouped under a single preferences object, and its old flat properties for chart type, secondary charts, list options, the chart-tools toggle and the chart provider list are gone. The athlete's change notification has also moved to the standard property-changed event. The older athlete history chart page still uses all of these, so it no longer builds. It should work as before: keep its chart choice, secondary charts and list height while the program runs, keep honouring the chart-tools preference, refresh on athlete changes, and let callers set its selection as well as read it.

Today this page reads and writes everything through the plug-in singleton. The constructor sets `chart.Type` from `AthletePlugin.Instance.ChartType` and `chart.SecondaryTypes` from `SecondaryCharts`, and a lambda on `SecondaryTypesChanged` writes the chart's list back. The splitter distance comes from `AthletePlugin.Instance.ListOptions.Height` and is saved in `splitContainerMain_SplitterMoved`. `OnVisibleChanged` reapplies `ShowChartTools` and the toggle handler stores it again. The chart menu loops over `AthletePlugin.Instance.AllChartProviders`, the menu handler saves the picked type, and the logbook hook attaches `Athlete_DataChanged` to `DataChanged` with a `NotifyDataChangedEventArgs` signature.

With the plug-in now exposing a `Preferences` tree, those members are gone. The chart-tools flag has a direct home at `Preferences.AthleteView.ChartPage.ShowChartTools`, so both the read in `OnVisibleChanged` and the write after toggling move there, and the persistence behaviour stays the same. The chart type and secondary charts are a different matter. The plug-in's chart preferences now describe the newer athlete chart and its own providers, not the `IAthleteHistoryChartDataProvider` values this older chart takes. Forcing them into those preferences would mean translating between two sets of providers, or storing values the newer view would misread.

So I keep this view's chart choice in static fields on the class. The chart type starts from the default chart type that the chart data providers offer, and the secondary charts start empty. That keeps the choice for the program's run and shares it across instances of the page, which matches how a reopened page used to find the last choice, minus persistence across restarts. The provider list for the menu also comes from the chart data providers rather than the plug-in. The list height follows the same logic: the plug-in's list preferences now hold another column type, so the history list page keeps its own static list options, and this page reads and writes the height there in the constructor and in `splitContainerMain_SplitterMoved`. The existing comment on `SecondaryTypesChanged` still says the changes go to the plug-in settings, so I should reword it to match.

For the athlete event, the handler takes `PropertyChangedEventArgs` and hooks `PropertyChanged`. It ignores the property name and just calls `chart.RefreshData()`, so any athlete property change redraws the chart. That may happen more often than before, but it is harmless. I still need to check whether anything elsewhere unhooks the old `DataChanged` event, since a mismatched unhook would leave the handler attached.

I am also adding a setter to `SelectedItems` that forwards to `pageHistoryList.SelectedItems`. Probably a caller now restores the selection through it. I need to confirm the history list's property is writable and that setting it raises `SelectedChanged` the way a user selection does.

Tests should check four things. A new page starts on the default chart type with no secondary charts. Picking a chart from the banner menu and then building a second page keeps that type. Changing secondary charts on one instance carries over to the next. Moving the splitter updates the shared list options height, and a new page opens at that distance. Beyond that, toggling chart tools should write the preference, and hiding and reshowing the page should restore it. A property change on the logbook's athlete should refresh the chart, and assigning `SelectedItems` should show up in the history list's selection.